Every UI window that loads an icon or background through ImageAssetItem has to cast TexObject to Texture before assigning it to mainTexture. Some use a soft cast, others a hard one. The texture type should come from the loader, so callers assign it directly and behave the same way.

Today each Load callback does its own cast of TexObject. The mode icons here use "as Texture", and elsewhere "(Texture)", "as UnityEngine.Texture" and a parenthesised "as" are mixed in. The two casts fail differently when the object is not a Texture: the soft cast quietly assigns null to mainTexture, while the hard cast throws inside the callback. So the same bad asset either shows a blank icon or raises an exception, depending on which window loads it. The cause is that TexObject is not typed as a texture, so every caller must guess. I plan to type TexObject as Texture in ImageAssetItem. That makes the type check happen once, in one place, and lets every caller assign the value with no cast. Adding a typed helper next to the untyped property would leave the old casting pattern available, so I'm not doing that.

The property type and all of its readers should change together, though the existing casts would still build. That covers the four mode buttons here and the many other windows, plus probably some files not yet checked, which I still need to search for. A test should confirm that each callback still sets mainTexture after a successful load, and that a failed load still leaves mainTexture as null rather than throwing.